When saving settings fails because the database cannot store them, for example because the configuration table is gone, the user sees nothing and the settings are silently lost. Database failures should be reported to the user, the same way a missing database file already is.

Right now every exception caught inside the database class is handed to DatabaseErrors, and that method has an empty body. The comments on ConfigValue and the lookup helpers say alerting the user was deliberately avoided because return values stay at their defaults. That reasoning breaks down for writes. When ConfigValue fails on save, nothing reaches the user and the settings are just lost. Since every catch already funnels through DatabaseErrors, the simplest fix is to show e.Message there in a MessageBox titled "Database Error". I'd rather do that than add reporting at each call site in the form. Reads will also start alerting on failure, and that fits how a missing database file is already reported. I need to update the three stale comments too.

The test should open FormSettings, drop TBL_Configuration directly through a SqlCeConnection on DbFile, and then invoke buttonSaveSettings_Click. Wrapped in Answering, it should assert that the captured dialog text contains "Database Error".